In the SQLDBCompare compare handler, the table-diff dialog's local variable is named `dlg2`. The name suggests a second dialog that does not exist, which makes the method harder to read. It should get a plain name with no change in behaviour.

The handler builds a `TableDiffDlg` from `toBeReportCompareTableName` and the two table names. It calls `SendQueryStrings` with the table names, servers and SQL for both sides. It shows the dialog only if that returns true, then disposes it and re-enables `btnCompare`. The local is named `dlg2`, and within the lines I'm touching there is no `dlg` it is paired with. The suffix is unclear and tells the reader nothing.

I'll rename it to `dlg` in the declaration, the `SendQueryStrings` call, `ShowDialog` and `Dispose`, which are all its uses in this spot. Before renaming, I still need to check the rest of the method for an existing local or field named `dlg`. A clash could fail to compile or, worse, shadow a field silently. Wrapping it in a `using` block would also tidy up the disposal, but that changes the structure, and I only want a rename here. Nothing else should change. A quick manual compare run that opens the diff dialog is enough to check it.